The Spirallo2 program's startup path has no automated checks. That path reads services from the startup file, runs the licence check and opens the main view. It should be possible to drive it in-process from tests, so that failures such as a missing startup file, which should show the startup error and stop, are caught early.

Program is an internal static class that holds the whole start sequence in one file. The new tests reach into it by reflection. They call the non-public static ConfigureServices and expect a bool back, they read the public static ServiceProvider, and they set the private static _mainThreadContext to their own WinForms synchronization context. Those members have to keep their names, their static form and their visibility. I am making Program partial so the new startup-related pieces can live in a separate part of the class rather than growing this file further.

Bringing more code into the class probably puts a second LogLevel type in scope, which would make the existing unqualified LogLevel uses ambiguous. An alias pinned to Microsoft.Extensions.Logging.LogLevel settles that without rewriting every call site, and is less intrusive than fully qualifying each use. The tests should pin down two cases. First, with no startup file, configuring services fails and the startup error box appears. Second, a sample SQLite project listed in ProjectList.json gets as far as the main view.